Printer supply colours come out wrong on some devices. The colour shown for a toner or drum does not match the actual supply, and supplies with no colour at all still get one. Each supply should report its own colorant, or "NoApply" when it has none.

At the moment the colour for each supply is looked up in the colorant table (.1.3.6.1.2.1.43.12.1.1.4.1.N) using the supply's own row number, lNumber. That only works when the printer happens to number its colorant rows in the same order as its supply rows. Many devices don't do that. Drums, fusers and waste containers have no colorant row, so the indices drift. A supply can then pick up another supply's colour or get a value that makes no sense.

The supplies table already says which colorant a supply uses. prtMarkerSuppliesColorantIndex sits at .1.3.6.1.2.1.43.11.1.1.3.1.N, so I'll read that as an Int32 first and use it to index the colorant table. The MIB uses 0 for "no colorant". For 0, and for any other non-positive value, I'll set ColorantValue to "NoApply" and skip the colorant query. I still need to check that "NoApply" fits what GetColorantValue returns and what consumers of ColorantValue expect.

A test should cover three cases. First, a device where the colorant rows are ordered differently from the supply rows; each supply should get its colour from the row its colorant index points to. Second, a supply with index 0 should get "NoApply". Third, a device where the orders match should behave exactly as it does now.